The row class's ToString() throws a NullReferenceException whenever subject, body or to is null. That means a half-filled row can't be logged or inspected in a debugger. Instead of throwing, these fields should print an empty value after their label, the same way the nullable id, retry and date fields already do.

Right now ToString() calls ToString() directly on subject, body and to. The doc comment even says those three must be non-null or it throws. systemEventId already handles null with an inline check that appends null, and StringBuilder.Append with a null string writes nothing. So I'll use that same ternary pattern on the three reference fields. It keeps the output format unchanged, with the label followed by nothing when the field is empty. Switching to something like string interpolation or ?. would work, but it would be inconsistent with the rest of the method. I'll rewrite the summary comment so it no longer promises an exception.

id, created and status are still called directly. I'm leaving them alone because I'm not sure whether they can be null, so they probably need a look. A test should build a row with null subject, body and to, and check that ToString() returns text containing " subject: body: to:" without throwing. It should also check that a fully populated row prints the same as before.